Several UI test projects (the install wizard, printer upgrade and change settings tests among them) each carry their own copy of the same plumbing. Each copy starts an STA thread with a message loop, loads the workbench with its add-ins, discovers the hosts and then swaps the HOST-DENY account. Each also has its own helpers to invoke on that thread, wait for a condition and tear everything down. The copies have already drifted, for example in whether the workbench is disposed at shutdown. I want one shared setup and teardown used by all these projects, so fixes land once and the test classes keep only what is specific to them.

In the install wizard tests, the fixture's setup starts a background STA thread. On that thread it creates a hidden Control, signals a ManualResetEvent and runs Application.Run. Then, through OnUi, it builds a WorkbenchForm, loads add-ins from the base directory, shows it and calls DiscoverHosts for seven hosts. It uses WaitFor to poll until every host is connected, up to 200 rounds of DoEvents and a 50 ms sleep. Finally it sets the HOST-DENY login to an old password. Dispose, also through OnUi, disposes every manager view's content, disposes the DeviceListControl's static "instance" (which the tool bar's brand condition keeps), closes and disposes the workbench, forces a GC with pending finalizers, exits the thread and joins it for up to 10000 ms. The printer upgrade and change settings tests repeat almost all of this, but the upgrade copy never calls workbench.Dispose. That is the drift I want gone.

I'll move the common parts into one helper class, linked into each test project rather than put in a shared library, because the helpers depend on the workbench and host assemblies each project already references. Imported with a static using, its members read exactly as the local ones did, so the test bodies barely change. Those members are OnUi, WaitFor, Step, the ui and workbench fields, and a start and stop pair. The start method takes the host names and a "found" predicate, because each project discovers different hosts. The HOST-DENY account swap goes into the shared start, since every project does it the same way.

The teardown is the one place where projects truly differ: only the install wizard has the device list to dispose. A shared stop with an optional delegate keeps that specific. I put the delegate after the manager views are disposed and before the workbench closes. That is exactly where the device list disposal sits today, so the install wizard's ordering stays the same. The upgrade tests pass no delegate and now also get workbench.Dispose, which brings them into line with this project.

In this file, the ui and workbench statics, OnUi, WaitFor, Step and OpenForms all go. The step-driving method that remains here still calls OpenForms and still uses ExceptionDispatchInfo, so the shared helper has to provide OpenForms. I also keep the System.Runtime.ExceptionServices using here, unlike the upgrade file. The shared class also has its own Drive. I need to check that this file's local one, which takes precedence over the static import, still matches what its tests expect before I drop it in a later pass. The project files for every suite also need the helper linked in.

There are a few edge cases. The "found" lambda captures the names list, so the list must be built before calling start, and it is. WaitFor asserts on timeout inside OnUi, and OnUi rethrows that on the test thread with its stack intact, as before. The device list field can be null if no test opened the wizard, and the null check stays in the delegate.

For verification, every suite has to still run end to end: hosts connected, HOST-DENY refusing its stored account, the wizard steps driven through their modal forms. Shutdown must also be clean, with the thread ending within the join timeout and no finalizer touching controls off their thread after the fixture is disposed.